Command code in ValleLia.Commands.General still reaches the main form through a bare `MainForm` name. Those call sites should go through the application-level accessor, the same way shared colours and property infos are reached. That keeps every command on one consistent way to get at application-wide state.

Today this control reaches the main form through an unqualified `MainForm`. `SetFocus` uses it to set `SelectedRibonPageName` to "Command". `ProcessCmdKey` uses it to move focus to the active drawing panel and to send "Cmd.Operation.Enter" when Enter is pressed in `richTextBoxString`. The dropdown uses it as the owner in `dd.Show`. Other commands are moving the same kind of references (`MainForm`, `SystemColors.Rubber`, `PropertyInfos`) behind `Application.`. This file has to follow so it keeps compiling and stays consistent, probably because the bare shortcut is going away.

I qualify each of the four uses as `Application.MainForm` and leave the logic alone. The Enter handling still returns true itself only for `richTextBoxString` with Enter and `!OnEnterThrough`, and passes every other key to `base.ProcessCmdKey`. A test should check that Enter in the box still sends "Cmd.Operation.Enter" after focusing the drawing panel, and that `SetFocus` still selects the "Command" ribbon page. It is still worth checking that `Application` here resolves to the project's type and not WinForms' `Application`.